The handler that turns an activity-modify message into an MbrStateChangedEventArgs reads its parameters through repeated (object[]) casts on obj.param. That is noisy and hides the expected payload shape. I want it to read the modify type and the two source strings straight from the parameter array, with the same behaviour.

Right now the handler casts obj.param to object[] four times. It does this once each for the modify type, the new source string, the old source string, and again inside the switch, even though modifyType already holds the value. The casts are only needed if param is declared as a plain object. Since other files change alongside this one, I expect param's declared type becomes an object array, probably in the message class, so direct indexing compiles. I still need to check every place that builds these messages so the parameters are really passed as an array. Otherwise the new typing would break those callers or change what they mean.

The behaviour must stay exactly the same. Index 0 is cast to ActivityModifyType. Indexes 1 and 2 are cast to string, and a null becomes "-1", which the existing comment says parses to a SourceType of -1. A test should check that Add sets EventType to ADD. It should also check that a null source string still ends up as "-1", and that optical, codeset or unknown types leave Source and OldSource at their defaults. I'm keeping the switch reading obj.param[0] so the change stays small and purely mechanical.